The generated message classes for guild data expose public setters on every field: Exp, Notice, Intro, CreateDate, Rank, MaxMember, SkillPoint, the various skill levels, RaidRankPoint, and the similar fields on the other guild and ranking messages. Any caller can write through these setters on the shared default instance, which silently corrupts the defaults every other consumer relies on. Writing to the shared default instance should fail loudly and right away. Setters on ordinary instances should keep working exactly as they do today.

Each property setter in this message class does three things: it stores the value in the backing field, such as exp_ or notice_; it flips the matching has-flag, such as hasExp; and it resets memoizedSerializedSize to -1 so the size is recomputed. Nothing checks which object is being written. The class keeps a single shared defaultInstance, probably handed out by a static accessor. Any code that reaches it and assigns a property changes the defaults for everyone. It also marks those fields as present, so empty messages start to report values they were never given.

The cause is simply that the setters are unconditional. Because the default instance is shared, a stray write is easy to make and hard to trace. The corrupted state appears far from the line that caused it, for example as an unexpected rank or notice text on a freshly created message. I want the mistake to surface at the assignment itself.

The smallest fix is a guard at the top of each setter. It compares this against defaultInstance and throws System.InvalidOperationException before any field, has-flag or memoized size is touched. Throwing first matters. If the throw came after the store, the default instance would already be damaged by the time anyone sees the exception. I considered making the fields read-only, or removing the setters and routing all mutation through a builder. That would break every existing caller that sets properties on instances it created itself, and those callers are legitimate. A per-setter reference check keeps the public surface and normal behaviour identical and rejects only the one bad target. An InvalidOperationException fits, because the operation is invalid for that object's state, not because the argument value is wrong.

Edge cases are limited. The comparison is by reference, so a separate instance whose fields happen to hold default values is still mutable, and that is intended. The string setters (Notice, Intro) get the same guard. I should check whether any code in the project, such as parsing or merge helpers inside these classes, deliberately assigns through these properties on the default instance during static setup; if so it would now throw. Paths that write the backing fields directly bypass the guard, which is acceptable since those are internal. Repeated fields and getters are left as they are.

This has to be consistent across every generated message, not just this one. The guild info, guild member, ranking and per-guild-summary classes in the AC and WelviVik namespaces all carry the same setter pattern. They need the identical guard on each scalar and string property, including the enum-typed CountryCode setters, otherwise the protection is patchy. If these files are regenerated from a template, the template needs the same change so it is not lost.

A test should fetch the default instance, assign a property such as Exp or Notice, and assert that InvalidOperationException is thrown. It should then confirm the default's value, its has-flag and its serialized size are all unchanged. A second test should create a normal instance, set the same properties, and check the values stick, the has-flags are true and the serialized size reflects the new data. Running this across a few representative fields per class, including a string field and an enum field, would pin the behaviour down.